The time graph settings form still talks to the core layer through its own names: separate time-graph get and set calls, a `SourceType` field on the device info, an error-state query and a `BusyState.Mark` call. The other element settings dialogs (image parameters, general settings, player settings) are moving to one shared set of element-parameter, device-info, error-code and undo-state calls. This form should move with them, so it builds against the unified core interface and keeps loading fields, validating the chosen field and applying changes exactly as it does now.

Today `LoadGraphParams` fetches the graph's parameter block with a time-graph-specific getter and reports the last error if the pointer is zero. It then reads the device info and takes `SourceType` as the table to list fields from. When that value is not 255, it walks indices 0 up to but not including 128, asking the field resolver for each name. It stops as soon as the error reporter's state goes negative and skips empty names. The apply path calls `BusyState.Mark`, sets the main form modified, writes the struct back with a time-graph-specific setter and refreshes both views. `ValidateField` treats an empty field, or a source of 255, as invalid. Otherwise it looks the field name up and checks the result against `uint.MaxValue`.

None of this logic is wrong. The problem is that the core bridge is being consolidated. The other dialogs already fetch their blocks through one generic element-params call, read the same device-info member, `ChannelIndex`, and use `GetLastErrorCode` and `SaveUndoState`. I could keep this form's private getter and setter alive as thin wrappers, but that keeps two names for the same operation, and every other form is dropping theirs. So I rename the calls in place instead: `GetElementParams`, `SetElementParams`, `ChannelIndex` in both the load and validate paths, `GetLastErrorCode` in the field loop, and `SaveUndoState` in apply. I still need to confirm that `SaveUndoState` does what `Mark` did (snapshot before modification) and that `ChannelIndex` sits at the same offset `SourceType` had in the marshalled struct. A layout mismatch there would silently break the field list.

The edge cases stay as they are. 255 remains the "no channel" sentinel in both places. The 128-entry cap and the early break on a negative error code are unchanged, and so are the zero-pointer returns. I keep the local variable name `sourceType`, since the logic around it doesn't change.

Tests should check four things. Loading a graph with a valid channel fills `cbField` with the resolver's non-empty names. A channel of 255 leaves the list empty and fails validation. An unknown field name fails validation. Applying a change records undo state, marks the form modified and writes the parameters back through the shared setter.